The click handler for the empty-language button is named OnLanguageEmtpyBtnClickHandler, with "Empty" misspelled. The typo makes the handler hard to find when searching and looks careless. Rename the method to the correct spelling. The button must keep hiding the language list when clicked.

Right now the empty-language button has its listener registered next to the CN, EN and JP buttons. That listener is OnLanguageEmtpyBtnClickHandler, and all it does is set m_LanguageListRoot inactive. The name misspells "Empty". Anyone searching for "Empty" won't find it, so I want to rename the method and update the one AddListener call that references it. The method is private, so nothing outside this class can bind to it by name. The registration call is the only reference I need to fix, and the compiler will flag any I overlook. The field m_LanguageEmtpyBtn has the same typo, but I'm leaving it for now. It is probably a serialized field, and renaming it could break the reference assigned in the inspector unless FormerlySerializedAs is added. That needs a separate look.

This is purely a rename, so behavior stays the same. Clicking the empty button should still hide the language list root. If a test exists, it should check exactly that, so the rename doesn't break the wiring.